When the update interval stored in the registry is a yearly check (365 days), the options dialog does not offer it: the frequency list only has Daily, Weekly and Monthly. Users should see "Yearly" selected, and a 365-day interval should survive pressing OK after unrelated edits such as the scale.

The options form loads `m_config` and sets `autoUpdateCk.Checked`, relying on `autoUpdateCk_CheckedChanged` to bring the frequency controls into line with it. On OK, it maps the combo text back to `UpdateDaysToWait`: daily, weekly, or monthly (30). There is no entry and no mapping for 365, so a hand-stored yearly value cannot be shown. Saving the form probably leaves the interval wrong or at whatever the combo last held. I'll add "Yearly" to `frequencyCb` and a matching branch that sets 365 on save. I also need to check that the handler's days-to-text logic picks "Yearly" for 365.

The handler has a second gap. Setting `Checked` raises it only when the value actually changes. When `CheckForUpdates` stays false, the frequency controls are never synced. Rather than duplicating the sync code, I'll call the handler directly once after setting `Checked`. That may run it twice in the true case, so it needs to be harmless to repeat. The test should write 365 to the registry, open the dialog, edit only the scale, press OK, and then check that the combo read "Yearly" and that `UpdateDaysToWait` is still 365.